In the candy-fall homeland minigame, the drag-guide setup in ShowGuide keeps the hint's end point in a local named `temp1`. That name says nothing about what the value is. Anyone reading or changing the guide logic has to trace the math to learn it. The variable should have a descriptive name, with behaviour left exactly as it is.

ShowGuide takes the centre point of the candy area from HlCandyFallCandyMgr_Widget.GetCenterPointPos() and stores it in `temp1`. It then sets its y to the ball's world y, so the guide shows a sideways drag. The value goes through Main_Camera_Camera.WorldToScreenPoint and then UICamera.ScreenToWorldPoint, and both points are sent with SHOW_DRAG_GUIDE. Nearby names are already confusing. `localPos` is really a UI-camera world point, and `endPos` is a screen point next to `endPos1`. So `temp1` makes it hard to see which space each value lives in.

I'm renaming `temp1` to `endWorldPos`, since it is the end point in scene world space before any camera conversion. I'm keeping the change to that one local because it is the most opaque name. It is also one whose meaning the surrounding comment already spells out. Renaming `localPos`, `endPos` and `endPos1` too would widen the change, and I'd rather do that separately. The variable is local, so nothing else in the code base refers to it. There is no behaviour change to test beyond the guide still appearing in the same place.